The tests for the context rule helpers and the intersection utilities leave real behaviour unchecked. The intersection fixture puts the curb return alignment and profile in the first intersection, so a lookup that simply returns the first intersection it finds still passes. Several helpers are only tested with arguments in one order or with non-empty input. I want the fixture and tests to catch a helper that returns the wrong intersection, depends on selection order, or misbehaves on empty or mismatched input. Assertions that freeze behaviour we do not mean to promise should go.

The intersection checks are the weakest spot. IxDrawing builds two intersections. The first one holds the corridor, the curb return region and the road with offset alignments. The second holds only a road sharing one offset alignment. Every curb return lookup is expected to give ix.First, so a helper that ignores the region and returns the first intersection in the drawing would pass. I'm moving the IntersectionRegion with CurbReturnAlignmentId and CurbReturnProfileId onto the second intersection and updating the summary comment to match. Then ProfileIXId on the curb return profile has to return ix.Second. In the other test file, IXIdFromCurbReturnAlignment and IXIdFromCurbReturnProfile have to return ix.Second too. The offset alignment and offset profile still point at ix.First. NumBelongsToIX for the curb return profile should still be 1. I'm also adding IsIXCRProfile on the offset profile next to the IsIXCRAlignment check on the centerline, so an offset profile can't pass as a curb return profile.

The network helpers are only checked in one order. IsInSameNetwork(part2, pvPart1) is covered, but the reverse isn't. A helper that resolves the profile-view part to its model part only when it comes first would go unnoticed. I'm adding the reversed call. On the pressure side, the existing negative case uses a plain PressurePart. I'm wrapping it in a ProfileViewPressurePart and checking both orders. FindCommonNetwork also needs a case where an Interference has Network1Id set and no second network, paired with a part from another network. The result should be null, not the interference's one network. For the empty case, FindCommonPressureNetwork on an empty collection should return null, like FindCommonNetwork already does.

Empty selections matter for the "contains only" predicates. Without a test, a predicate that is true when no element fails could pass vacuously. ContainsOnlyWithoutDerivedClass, ContainsOnlyWithDerivedClassMgd and ContainsOnlyWithoutDerivedClassMgd should all be false on an empty selection. In the basic test, an alignment should be neither from a polyline nor have a parent assembly. ContainsSubassembliesOfSameAssembly with only an assembly selected should be false, since no subassemblies are in the selection.

IsSectionInTheView gets one more pick sequence. After the mismatched view-and-section pick, picking the section view and then a line should also be false. That shows a view alone with an unrelated entity doesn't satisfy the rule.

Some assertions should go. The IsInSameVFG case with a frame and a second group, and IsInSameView with a lone alignment, probably pin outcomes that aren't part of what these helpers guarantee. The nearby assertions already cover the intended contract. In the other alignment test I'm dropping the four negative mixed-type checks for IsOffsetAlignment, IsRailAlignment, IsCurbReturnAlignment and IsMiscAlignment. The positive cases and the mixed centerline check remain. I'd rather keep fewer, deliberate expectations than lock in incidental results.

I'm keeping all of this in tests and the fixture, not special-casing anything in the helpers. The point is to expose behaviour, not to change it. Moving the region is a better fix than adding a third intersection, because it reuses existing objects and still makes first-versus-right detectable. If any new assertion fails, that points to a helper that needs a separate look, probably one of the order-dependent network checks or the curb return lookup.